When no row is selected in the sales invoice grid, opening an invoice window crashes, because the code reads the selected row's document type without checking for a selection. With no selection, the action should do nothing instead of throwing.

The handler first checks the PRO restriction, which I leave as it is. It then creates an fv window, applies the saved OknoSprzedazFV size, and sets fv.dok_typ from dgvSprzedazFV.CurrentRow.Cells["dok_typ"]. The existing comment says outright that a row must be selected, since CurrentRow is read without a null check. With an empty grid, or with no current cell, CurrentRow is null and this throws a NullReferenceException.

The fix is to return quietly when CurrentRow is null. I put the check before the fv window is constructed, so no window is created and then thrown away. I considered showing a message, but a silent return matches the intent that nothing opens without a selection. The comment also needs updating to describe the new behaviour.

A null dok_typ cell value would still throw on ToString(). That case needs its own look and is out of scope here. A test should confirm that an empty grid opens no window and raises no exception.